When standard input closes or reaches its end, the raw message logger never exits. It keeps looping and printing its prompt, and only "quit" stops it. That leaves scripted or piped runs hanging. End of input should shut the logger down cleanly with exit code 0, the same way "quit" does.

In Run's command loop, Console.ReadLine returns null when stdin is closed, and the code treats that with `continue`. Each pass then writes "Type 'quit' to exit..." again, reads null again, and spins forever. I want to switch that to `break` so it goes down the same exit path as "quit". Then Run returns and Main still shuts SystemControl down afterward, so cleanup is unchanged. Making null equivalent to typing "quit" is another option, but breaking directly is clearer and doesn't pretend a command was entered. The comments in Main and at the null check need updating to say end of input exits. I'll also fix the "explicitexcludes" typo in the clear message while I'm here.

The test should close the logger's input without sending anything and assert exit code 0. It should also check that the prompt appears exactly once in the output, which pins down that the loop doesn't re-prompt before exiting.